The headless host lists and taps objects no matter where they sit. A button that has slid off the screen, a shop row below the visible part of a scroll, or a ranking parked beside the view still appears in screen dumps and still takes taps. So tests pass for steps a player could not perform. The host should treat anything outside the screen as neither shown nor tappable. Tapping it should fail with "… is off the screen". The scenario tests should then follow what a player actually sees: wait for panels to arrive and scroll to reach hidden rows.

Right now the host's screen dump and its tap command look at whatever is active, wherever it is. The ranking slides the main menu's buttons off to the right, yet they stay active, so a script can still tap Start behind the ranking. The shop's weapon list and the skill tiles are laid out larger than the dialog. A tap on W_DP24 or a skill works even though a player would have to scroll to reach it. I want the host to check each object's position against the screen before it reports or taps it. A tap on something off screen should exit with code 2 and say "Start is off the screen".

I could make the layouts fit so nothing is ever off screen. But the real game scrolls its shop and slides its panels, so the host should copy that behaviour, not hide it. That is why the shop gets real scroll areas: weapons in four rows with two visible, skills in three rows with two visible. The skill tiles move under a Skills container inside SkillPanel. The rank dialog's buttons and columns also shift. After game over the box sits at x -7, and whatever a test needs must stay to the right of local x -5.8.

In these continue tests, the script taps showShopDialog, and in the other test showPauseDialog, right after SelectController/Start. The in-game buttons are probably still sliding in at that moment, so under the new rule those taps would fail. A wait 1 before them covers the slide. The skill's Cur text now sits under Skills, so the assertion must read Skills/S_HP/Cur. The rest of these tests keeps its meaning: the item lines match, max HP is "/ 925", the UZI pip shows, and the skip sprite appears.

Other tests need the same care. The shop test scrolls ShopPanel/Scroll before tapping rows. The FAMAS test waits after closing the shop. The rank list checks ranks across several scrolled screens, not just one. The game-over test waits until the ranking slides into view. A new test should pin down the core rule: after tap Rank, tapping Start fails with code 2 and the off-screen message, only one screen dump is non-empty, and Main/Buttons/Start is not in it.